The column-width conversion and the column-name helper carry explicit casts that appear to change nothing: the arithmetic already yields the needed type. They clutter the code and trigger analyzer warnings. Remove them without changing any computed widths or column letters.

In the width conversion, `NumberOfCharactersInPixels` casts `(pixels - 5)` to Decimal before dividing by `normalDigitWidth`. This only matters if both operands would otherwise be integers. The comment's arithmetic, 59/7 = 8.428… becoming 8.43, depends on a decimal division. So before dropping the cast I need to confirm that `pixels` or `normalDigitWidth` is already Decimal in this method. If both were int, removing the cast would silently truncate to integer division, and I must not do that. In the column-name helper, `dividend` and `modulo` are ints, so `(dividend - modulo) / 26` is already an int. The `(int)` cast there is truly a no-op.

Tests should pin down the documented values. A 64 px width with a digit width of 7 must still give 8.43 characters, and then 9.140625 after the 1/256 truncation. Index 28 must still map to "AB", and zero or a negative index must still return an empty string.